Several methods use misleading or oddly cased parameter and local names. There is a lowercase `classtype`, a material class called `present`, and a unit held in a variable named `id`. This makes the code harder to read and review. The names should say what each value actually is, and nothing should behave differently.

The override of SetDisableCombineText in this class takes a MaterialClassType named `classtype`. It uses that value to index `jewel.JewelLevels[(int)classtype + 1]` and scales the time by the building's JewelryGemFusingSpeed bonus. The base virtual method in JewelryCombinationBlock uses the same lowercase name. That is inconsistent with camelCase elsewhere, so I rename it to `classType` in both the base and the override. The comment that refers to `classtype + 1` needs the same update, or it will point to a name that no longer exists. C# does not require parameter names to match across overrides, but keeping them aligned avoids warnings and confusion. Named-argument callers would break, so I should search for any call that uses `classtype:`.

The same cleanup applies to GetMaterialColor, whose `present` parameter is really a material class, and to a loop variable `id` that holds a UnitData. This is a pure rename with no logic changes. Existing behaviour tests for fusing-time text are enough, and the main check is that the project still compiles.